The game only learns the online time when an environment variable names a time server. On players' machines nobody sets that variable, so the online time is always unavailable and every feature that needs it fails with "No internet access", even on a working connection. The game should get the online time by itself from a fixed public web address, with no setup by the player. It should still report failure, not a made-up time, when that address cannot be reached or gives no date.

Right now `TimeOnlineFunctions.GetOnlineUnixTime` reads the URL from the environment variable named by the public constant `TimeServerSetting`. If the variable is null or empty it returns -1 at once. Otherwise it sends a HEAD request with a five-second timeout and turns the answer's Date header into Unix seconds. The variable looks like a hook that exists mainly for the tests: both `MemoryTests` and `TitleTests` start a loopback `TcpListener` that returns a fixed Date and point the setting at it. In a real install the variable is never set, so the method always gives -1. I will drop the setting and the early return, use a private constant for a fixed public address, and keep the try, the timeout and the missing-Date check, so "not reached or no date" still gives -1.

I could keep the environment variable as an override with the public address as the fallback. That would keep the loopback tests alive, but it leaves a configuration path that only the tests use, and it lets the environment change the time the game relies on. I prefer one fixed source. As a result, the tests can no longer inject a time. The `TimeServer` helper in `TitleTests` goes, the online-time test in `MemoryTests` goes, and so do the networking usings both files no longer need. Whether any other code refers to `TimeServerSetting` still needs a check, because the constant disappears.

What I can still test without a network is the failure path. The title test becomes `WithoutTheOnlineTimeEveryKeyIsRefused`. With no online time, both a real-looking code and an empty code get "Failed. No internet access.", and `UnlimitedPlayTime` stays 0. That test probably depends on the test machine being unable to reach the public address. I should keep that in mind, because on a connected machine the first message could differ.